Log calls across the game and UI code use several different names for ILogger.LoggingLevel members: Regular, Verbose, Trace, DEBUG, INFORM and ERROR. Severity is therefore hard to read or filter consistently. We want one uniform set of level names used everywhere, so a message's severity is clear at a glance and filtering by level behaves predictably in every component.

In the world timer class, each new day is logged at LoggingLevel.Regular, and so is stopping the timer. The speed factor on initialisation and the tick interval on start are logged at LoggingLevel.Verbose. Other parts of the code use DEBUG, INFORM, ERROR or Trace for what is really the same small set of severities. The cause is that the level names in ILogger are being brought into a single consistent scheme: Debug, Info, Error. The old spellings should disappear, so every call site has to move to the new names.

In this file, the day tick and the timer stopping are routine operational events, so Regular becomes Info. The initialisation details and tick-interval details are diagnostic, so Verbose becomes Debug. I am not keeping the old names as aliases, because that would leave two ways to spell one severity and defeat the point. This mapping has to match what I do elsewhere. The company manager moves DEBUG, INFORM and ERROR to Debug, Info and Error. The product-writing message moves from Verbose to Debug. The UI control folds Trace into Debug, so Trace is gone as a separate level. Any other remaining uses of the old names probably still need a look, since the build fails until every one is renamed. Message texts stay the same. A test only needs to pin down that a new day is logged at Info, and that the start and initialisation details are logged at Debug.